When the Indicator Alerts window (and likewise Market Breadth and Symbol RS) has a saved location that is on no screen, opening it wipes every application setting back to default. It also still opens at the off-screen spot. The window should open at its default place, and the other saved settings should be kept.

In the Indicator Alerts form load, the code applies the saved bounds and then loops over Screen.AllScreens to check whether any screen's bounds contain IndicatorAlertManagerWinLocation. If it reaches the last screen with no match, it calls Settings.Default.Reset(). That restores every user setting, such as other windows' sizes, while the Location already applied stays off-screen. The comment there even says this. The same pattern shows up in the Market Breadth and Symbol RS forms.

I'll add a Reset(string name) on Settings. It rebuilds a SettingsPropertyValue from Properties[name], assigns the default to this[name], and returns it. Each form then sets Location from that return value. Re-reading the setting afterwards would work too, but returning the value keeps it to one line. I'll cast the result to a Point, and I'll update the comments in the Indicator Alerts and Market Breadth forms. Tests should place the location at (-5000, -5000) and set another window's size. Then they check that the form opens at (100, 100) and that the other setting stays untouched.